Paging through FlexDisk events in the web API breaks when no search text is given. Only the first 1000 events are ever fetched, so requests for later pages, or for page sizes that reach past 1000 events, come back short or empty. Every requested page should return its events.

When the search is empty, the controller calls _flexDiskManager.Web().Get.Events with a ResultsFilter fixed at page 1 and a size of 1000. It sorts by sidx (falling back to IEvent.Time) and sord (falling back to "desc"). The result is then paged in memory; the comment says zero or missing rows puts every fetched event on one page. Because the fetch is capped at 1000, any page whose window extends beyond event 1000 loses data, even though total probably reports the full count.

I'll keep the single fetch from page 1 and make the size large enough to cover the requested window: the larger of 1000 and page times rows. Page is clamped to at least 1 so a null or zero page doesn't shrink it. Rows defaulting to 0 keeps the 1000 floor, which leaves the "all on one page" behaviour unchanged. I'd rather not pass page and rows straight into ResultsFilter, because the in-memory paging that follows still expects to start from the first event. A test should ask for page 3 with 500 rows against more than 1500 events and get 500 back.